The registry lookup in this method falls back through several locations (a 64-bit and then a 32-bit path under the local machine hive). Registry handles opened in the earlier attempts are never released, so each call can leak handles. Every key opened during the lookup should be closed.

Right now the method opens `curuser` and `ourkey` for one registry location. If `result` is still null or empty, it reassigns `curuser` to `Registry.LocalMachine.OpenSubKey(DTXREGISTRY64)`, and later, if needed, to the `DTXREGISTRY32` path. The `finally` block only closes whatever the two variables hold at the end, and its own comment admits that keys from earlier branches are reassigned without being closed. So each fallback drops an open handle. The fix is to close `curuser` and `ourkey` right before each fallback branch reopens them. I could instead use a separate variable and `using` block for each attempt, but that would restructure the whole method, and the shared-variable pattern plus the existing `finally` already handle the final pair.

There is one edge case. If a fallback finds no `curuser`, `ourkey` might still point to the old key I just closed, and the `finally` block would close it again. `RegistryKey.Close` on a key that is already closed is probably harmless, but I want to check that. Nulling the variables after closing them would avoid the question entirely. The `finally` comment needs updating to match. A test should run all three lookup paths and confirm the result stays the same, with no leaked handles across repeated calls.